The function block guidance offers the EN/ENO choice in the wrong editors. It appears for Structured Text, where EN/ENO is not used, and is missing for CFC and ladder, where it is. The choice should appear only in the editors that actually use EN/ENO.

When the guidance is built, the code sets innerLogic by checking that editorImplementation equals GMProgrammerDefine.EditorImplementation.ST, and the comment next to it agrees. That is the reverse of what is wanted. The flag controls whether the EN/ENO choice is offered. EN/ENO belongs to the graphical editors, CFC and ladder, not to Structured Text. The fix is to invert the comparison so the flag is true for every implementation other than ST, and to correct the comment to match.

I considered listing CFC and ladder explicitly. But an inequality against ST is simpler and matches the intent as long as ST is the only non-graphical case. If other implementation kinds exist, they still need a look. The same project-wide edit also switches the SystemInstances import to a static using, so this file changes along with it. A test should check that creating guidance from an ST editor passes false for innerLogic, and that doing so from CFC and ladder passes true.